Every call that plays a one-shot sound through CCSound has to pass an explicit trailing null, even when the caller does not care about completion. This adds noise at each call site, as in the party entrance transport sounds. Callers should be able to play a sound by name alone.

In the party entrance transport view, each branch on m_Transport plays its sound with CCSound.Play and a name plus a second argument of null. The horse and gharry branches use "entrance_horse", the airplane branch uses "entrance_plane" and the car branch uses "entrance_car". The null carries no information. It is there only because the signature demands a second parameter, probably a completion callback. I want CCSound.Play to accept just the sound name, with the second parameter optional or given by an overload that defaults to no callback. Then these call sites pass only the name.

Other files call CCSound.Play the same way and probably need the same cleanup, or at least a check that they still resolve to the intended overload. If I add an overload instead of a default argument, a bare null could become ambiguous, so I need to confirm callers still compile. The sounds should behave exactly as before. A test should check that playing by name alone behaves the same as passing null explicitly.